The bag and the warehouse should be known from the moment play starts, not only after the player has opened the pack once. Screens that need the bag, like the npc shop or picking up a drop, should work without a trip through the pack first. The test that drives the pack's warehouse tab still feeds the bag and warehouse listing as the answer to the pack's own listing request. It should instead feed that listing as part of the start of play, so the test checks the flow the game actually follows.

Today the warehouse test stubs `51400102.json` with two 51400101 pushes. The first lists pack_type 2, the bag, with 5 Herbs at index 0 and a Horn at index 2. The second lists pack_type 5, the warehouse, with a refined Sword and 2 Horns. Its comments say these are the pack's answer. The test then opens the warehouse tab, puts the Herbs in, and takes the Sword out. Each move is answered by 81400102/81400101 pushes, and it checks that both grids show what moved. Once the listing is asked at the start, the pack opening probably no longer asks 51400102. That stub would never be used, and the grids would come up empty.

I keep both listing pushes exactly as they are and only move them to the start's answer, `51406405.json`, the same file the other bag tests now use. I also reword the two comments so they credit the start. That is smaller and truer than adding a second stub that keeps the old request answered too. A second stub could hide the fact that the pack no longer asks. The put-in and take-out stubs (`51402902.index=0.json` and the take-out one) stay as they are, because those requests do not change. The steps of this test are not touched, so the positions it reads in `shown` should hold. Still, I need to run it to confirm that nothing earlier in the sequence now prints an extra line. I should also check how Stage treats a request with no stub, in case the pack still sends 51400102.

What the test should pin down is unchanged. The warehouse tab shows the Sword and the Horns that came from the start's listing. After the two moves, the bag holds the Sword and the Horn, the warehouse holds the Herbs, and no exception text appears in the output.